The error-handling service cannot be used yet. There is no way to create an `Errh` from a properties file and a service id, and there is no `translate` operation for an `ErrorTranslationRequest`. The system default locale is also never set.

Callers need to build the service from their properties file and service id. It should load the service's default message bundle and its optional mappings bundle. Callers then need `translate` to return an `ErrorTranslationReply`: notifications filled with default and localized text, ordered by the context's sort rule. Problems hit while translating should be reported in the reply rather than lost.

Today the class holds `rbDefault`, `rbMappings` and a `cacheBundle` that can be cleared, plus a documented message-lookup routine. `SYSTEM_DEFAULT_LOCALE` is declared readonly but never assigned, so anything relying on it sees null. Nothing fills `props`, `logger`, `servicename`, `bundlepath`, `defaultSortNotifNum` or `logParamMismatch`. There is also no entry point that ties the helpers together, so the service cannot be started or asked to translate anything.

I start by giving `SYSTEM_DEFAULT_LOCALE` the value `ErrhConstants.defaultLocale`. Next is a constructor taking `propertyFile` and `serviceId`. It loads the properties and turns an IOException into `BaseException` "004". It then builds the logger with `NglFactory.createNgl` on the same file, which is the pattern the SAC constructor uses.

The bundle path comes from `errh.bundle.path`. With no path it is just the service id; otherwise it is path, a slash, then the service id. The default sort number comes from `errh.sort.default.number` (default "5"). Parameter-mismatch logging follows `errh.parameter.mismatch.valid`.

A missing default bundle must fail up front with "003", because every translation falls back to it. A missing mappings bundle is only logged at info with "002" and replaced by an empty bundle, since mappings are optional. I do this eagerly in the constructor rather than lazily, so a misconfigured service fails at creation and not on the first request.

`translate` validates the input and turns the request's localization into a locale. It tries to get the localized bundle and compares the locale it got with the one asked for. If that bundle is missing, it falls back to `rbDefault`, adds a "004" WARNING internal error and logs it. Message lookup is skipped when `errh.map.only.context.<context>` is "true". Each non-null notification then gets a sort number, the list is sorted, and the reply is built from the sorted client errors, the internal errors and the original notifications.

`validateInput`, `localizationToLocale`, `compareLocale`, `addInternalError`, `getMessages`, `getModifier`, `sortNotifications`, `buildReply`, `getErrorIntegerEnumeration` and `SortNotif` probably already exist in the class. I still need to confirm their signatures match how I call them.

Sort numbers go in a helper. Modifier 0 gives 0 for every notification, and modifier 2 gives the severity rank. Any other modifier reads the mappings bundle, first by code plus context and then by code alone; a null code is treated as empty. If neither key exists, the helper records a "301" WARNING. If the value does not parse as an integer after trimming, it records a "101" WARNING. In both cases it falls back to `defaultSortNotifNum`.

This relies on `rbMappings.getString` returning null for a missing key rather than throwing, which I should check in `XMLResourceBundle`. The "key not found" message names only the code-plus-context key, even when the bare code was also tried.

Tests should cover:
- a missing properties file raising "004";
- a missing default bundle raising "003";
- a missing mappings bundle still constructing;
- an unknown locale falling back with a "004" warning in the reply;
- a map-only context leaving the text untouched;
- null notifications being skipped;
- each modifier path, the code+context-before-code precedence, and the "301" and "101" fallbacks to the configured default number.